The "Proje Kotu" band in the profile view should print the design elevation that follows the vertical curve, not the straight tangent grade. Inside a curve, at the PVI, and outside the curve the printed values must match the elevations the drawing's design line uses, formatted to the band's decimal places. No test checks this yet, so a regression would go unnoticed in plotted profiles.

The existing tests in this class build a `GuzergahNesnesi` and a vertical alignment from the shared `Dusey()` helper, then check the curve geometry directly. None of them goes through `BoykesitGorunumNesnesi` to check what the band text says. The band probably reads elevations from the same design-line computation the drawer uses. I don't want to assume that holds, so I'm adding a test that goes end to end through `Parcalar()`. I'm not testing a private helper because the risk is in the band reading the wrong source or formatting it wrongly.

The setup is a 200 m straight alignment starting at km 0, with `Dusey()` as the profile, and the view placed at (1000, 500). The only band is `ProjeKotu`, with 4 decimals and `Aralik = 10`. I pick out the band labels as `YaziNesnesi` items with `Donus == 90`, and match each one by its X position, 1000 plus the station, within 1e-9. That assumes the horizontal scale is 1, which still needs a check. Using `Single` also makes sure there is exactly one label per station. The test checks three values: 101.7625 at km 90 inside the curve, 101.8500 at the PVI at km 100, and 101.5000 at km 150 outside it. Trailing zeros confirm the 4-decimal formatting. I also need `System.Linq` for `OfType` and `Where`.